The sensor action adapter still uses the old `ResourceActionStatus` values (`Failed`, `Succeeded`). The DSM adapters are moving to the status enum from the LanvaRen desired-state-management entity, which has `FAILED` and `SUCCESS`. The sensor adapter needs to report results in those terms so statuses match the other adapters and it compiles against the new type.

The sensor adapter switches on `ExecutionStatus`. `Unknown` and the default branch mark the action as not successful with `ResourceActionStatus.Failed`. `Success` marks it successful with `ResourceActionStatus.Succeeded`. The script, OS update and application adapters are all moving to the enum under `LanvaRen.UEM.DesiredStateManagement.Entity`, whose members are upper-case (`FAILED`, `SUCCESS`, `BLOCKED`). With that type in place, the old member names here probably no longer resolve, and in any case sensor results would use a different vocabulary from the rest.

The fix is a rename: `Failed` becomes `FAILED` and `Succeeded` becomes `SUCCESS`. `IsSuccessful`, the log messages and the branch structure stay as they are. The application adapters add a `using` alias to pick the new type. I still need to check whether this file already resolves `ResourceActionStatus` to that type through its existing imports, or whether it needs the same alias. A test should run each `ExecutionStatus` through the adapter and assert that `Success` gives `SUCCESS` with `IsSuccessful` true, and that `Unknown` and any other value give `FAILED` with `IsSuccessful` false.